The contents fitter offers padding and width/height toggles that nothing appears to need, which clutters its inspector and makes its behaviour harder to read. It should just size the target widget's height to fit the active contents. The unused page-count property on the wrap content should also go.

Today UpdateWidget gathers the bounds of the active widgets under `contents` and returns early if there are none. It then sets `widget.width` when `fitWidth` is on and `widget.height` when `fitHeight` is on, adding `padding * 2` to each. The defaults are padding 0, fitWidth off and fitHeight on. So the default path already produces exactly what I want: the height set to `Mathf.CeilToInt(max.y - min.y)` and the width left alone. I will drop the three fields and write the height directly. I am not keeping the flags "just in case", because options with no users only invite confusion.

The risk is a scene or prefab that stores non-default values. Unity quietly discards those fields, so such an instance would lose its padding or width fitting without any error. I still need to search the serialized assets for them before removing the fields. I will update the class summary so it no longer promises padding. In the same spirit, `CustomWrapContent.PageNum` goes away, and `SetCharaListWidth` will clamp its local `pageNum` instead. Any caller that reads `PageNum` probably needs a look. A test should check that the height equals the rounded-up vertical extent, that the width stays unchanged, and that the widget is untouched when no widgets are active.